The connection-profile diagnostics record that TetheringManagerAdapter builds uses vague field names. "Adapter" is ambiguous in a class that is itself an adapter, and "TetheringSupported" wrongly suggests capability when the value really means the tethering capability is Enabled. The fields should be renamed so diagnostics read accurately.

Right now TetheringManagerAdapter fills a profile diagnostics record from a connection profile and the matching NetworkInterface. That interface is found by FindNetworkInterface and may be null. The fields taken from the interface are AdapterName, AdapterDescription, AdapterType and AdapterStatus, but they hold NetworkInterface.Name, Description, NetworkInterfaceType and OperationalStatus. The "Adapter" prefix collides with the IHotspotAdapter sense of the word. TetheringSupported is set to true only when capability == TetheringCapability.Enabled. Any other capability value yields false, which is not the same as "unsupported". So I'm renaming to NetworkInterfaceName, NetworkInterfaceDescription, NetworkInterfaceType, OperationalStatus and TetheringEnabled, matching the source properties.

This is only a rename. The values, the null-conditional handling and HasIpv4Address stay the same. I'm not adding a separate "supported" flag, because that would need capability values the current check doesn't look at. The record declaration elsewhere needs the same parameter names. Any consumers probably need updating too, and that still needs a look: loggers, serializers or UI text that read these properties, where renamed JSON keys could break readers. A test should pin the mapping, including null interface fields and TetheringEnabled being false for non-Enabled capabilities.